The vendor-specific network type range has an upper bound of 116871, which looks like a typo. Because callers pass 16-bit values, anything from 1461 up to 65535 is accepted as vendor-specific, including values that should be read as dates. The vendor range should end just below the date threshold, so that no value counts as both.

IsVendorSpecificDefinedNetworkType checks VENDOR_SPECIFIC_NETWORK_MIN <= wNetworkType <= VENDOR_SPECIFIC_NETWORK_MAX, with both ends inclusive. The minimum is 1461 and the maximum is 116871. The comment on the range admits that only 1461 to 65535 can match, since callers pass 16-bit values. That means everything at or above MIN_DATE_NETWORK_TYPE also passes the vendor check. Yet the comment on MIN_DATE_NETWORK_TYPE says such a value is read as a date and selects the time-based path. The two interpretations overlap, and 116871 is probably 11687 with an extra digit.

I could simply type 11687. I would rather derive the maximum as (int)MIN_DATE_NETWORK_TYPE - 1, so the two ranges cannot drift apart if the threshold ever changes. The cast is there because the constant probably has a narrower unsigned type. I'll update both comments to say the range stops just below the date threshold, with 11687 passing and 11688 failing. That implies MIN_DATE_NETWORK_TYPE is 11688, which I still need to confirm. I also want to check whether any caller relied on vendor matches above that value. Tests should pin down 1460 false, 1461 true, MIN_DATE_NETWORK_TYPE - 1 true, and MIN_DATE_NETWORK_TYPE false.